The layout group enumeration lacks several groups the code needs to name, including Handling, Execution, Formatting and Standaard, and there is no method element for a double-quoted string. Code that filters or walks layouts by these groups cannot be written until they exist.

Today LayoutTypes stops at entries like niks, Knopsnelmenu and LintOptie, plus Onbekend at -1. Yet the button filtering and the tab-menu walk up to the Standaard or Bureau parent compare GroupId against Handling, Execution, Formatting and Standaard. So I am adding the missing groups as explicit values from 40 to 59, from Applications through Standaard. I am not reusing existing numbers, because GroupId probably comes from stored layout data and any collision would misclassify records. The 40–59 numbering still needs checking against the real stored group ids. A few names, such as CONTENTITEM and PROCESSOR, have an unclear all-caps form, and I keep them as they are.

MethodElements also gets StringDoubleQuote = 4 so a parser can mark double-quoted string tokens apart from functionName, parameter and Nothing. The trailing comma on Nothing is needed for that. A test should pin each new member's numeric value. It should also confirm that a layout with GroupId Handling counts as a button.